The alarm class and group handling copies the AlarmClasses and AlarmGroups properties into throwaway local lists, one with a misspelled name, before looping over them. The same pattern appears in several places. It should be tidied so the code is easier to read, with no change in behaviour.

Right now the form clears lstAlarmClasses and lstAlarmGroups, copies sController.Tab_CelAlarm.AlarmClasses and AlarmGroups into locals (tmpAllarmClasses is misspelled), and loops over them. The locals hold only a reference and add nothing. The same pattern sits in the two places that call CreateNewAlarmType for classes (type 1) and groups (type 2). I'll loop over each property directly in all three places. Introducing a shared helper or caching the lists elsewhere would be more than this cleanup needs.

Each property is still read exactly once. The only difference is timing: AlarmGroups is now read after the classes loop rather than before it. That only matters if the getters compute something or have side effects. They are probably plain list properties, but I should check. A null list throws in foreach either way. A test should confirm that both listboxes are cleared and then filled with the same items in the same order, and that classes are still created before groups.